A floating window only reports a size change when the user drags its border. Setting its restored size any other way leaves listeners unaware of the new size. Every real change to the restored size should raise the window's size-changed notification exactly once. Setting the same size again should raise nothing.

Today the resize-drag handler sets the new position with SetX and SetY, then calls WindowHost.SetRestoredSize. After that it calls OnSizeChanged itself whenever widthChange or heightChange is nonzero. The restored_PropertyChanged callback on that property only calls RefreshContentSize. So any other code path that changes RestoredSize updates the content but never raises OnSizeChanged. The drag test also looks at the clamped deltas rather than at whether the stored size actually differs. It probably fires again on moves that leave the size the same as the last step.

I'll have restored_PropertyChanged call OnSizeChanged after RefreshContentSize, and drop the explicit call in the drag handler. Keeping both would raise the notification twice per drag step. The property callback runs only when the value really changes, so a drag pinned at a limit still raises nothing. A test should check three things: one notification per real change, whether from a drag or a programmatic set; none when the same size is set again; and none for a drag held at its limit.